Printing or previewing a new-product inbound draft ("新商品入库" draft) breaks. The header query returns its draft ID through a SQL variable that may not exist in that batch. The detail query's derived table is not joined to the main rows, so the printed line items do not line up. The print should show the correct draft ID and matching item rows.

In the Is_新商品入库 branch, the extra select appended to sqlstr returns `@草稿ID as 草稿ID`. Nothing in this method builds that variable from PiaoInID, so it is probably undeclared or unset when the batch runs. PiaoInID is already being concatenated into the Is_新商品入库 column. Putting its value directly into the 草稿ID column as well removes the dependence on the variable and needs no parameter changes.

Further down, the detail query ends a derived table aliased `t` with no join condition after it. So it is either malformed or not tied to the testYSZ1 rows it should line up with. I'll join `t` to testYSZ1 on ShangPinID, BatchNumber and Unit and end the statement with a semicolon. For the ShangPinID match, the inner select must expose t1.ShangPinID, so I'll add it next to XuHao. BatchNumber and Unit need to be in that select list too; that still needs checking. The preceding text presumably opens a join against testYSZ1, and I should confirm that. A test should print a new-product draft and check that 草稿ID equals PiaoInID, and that each line item matches its product, batch and unit with no duplicated rows.